The default-bits setup for outgoing ISO messages chooses which transaction types get local time and date (fields 12 and 13), which get the host NSU logic, and which get the cash-release seller-code handling. It does this by comparing against bare integers such as 1, 9, 15 and 18. Nobody can tell which transaction each number stands for without looking it up, and a renumbering would silently break it. The local holding the app version is also oddly named `coin`. The code should read in terms of named transaction types, and every message must stay exactly as it is today.

Right now `SetDefaultBits` in `BufferSender` always sets field 7 from local time. It sets fields 12 and 13 only when `trnType` is one of 6, 1, 2, 9, 15, 10, 19 or 11. It calls the local `NSUHOST` function for 1, 9, 10, 11, 12, 13, 15 and 19. It treats 18 specially for field 42 when the terminal is a collector that reads the seller code. At the end it puts the dotted version into field 60, with dots stripped, a '0' appended and the result left-padded to 9. That version string sits in a local called `coin`, which means nothing here.

The transaction list already has names elsewhere. `frame.TrnTypeEnum` is used with members like `TRN_TYPE_INIT` and `TRN_TYPE_INIT_COLLECTOR`, and `SGetFrameCode`/`InitTrnList` key off the same integer. So the fix is to write each comparison and case label as `(int)frame.TrnTypeEnum.X` instead of a literal. I match the numbers to names as follows:
- 1 is INIT, 2 is INIT_COLLECTOR and 6 is REPEAT_SALE.
- 9 is REPORT_RESULTS, 10 is REPORT_FULL_TRANS, 11 is REPORT_LEAF, 15 is REPORT_WINNERS and 19 is REPORT_GENERAL_TRANS.
- 12 is REPORT_SETTLE, 13 is PARTIAL_RESUME and 18 is RELEASE_CASH.

Before relying on that mapping, I still need to check each member's underlying value in the enum declaration, because a single off-by-one would move a field between transaction types with no compiler complaint.

I could pull the types into a set and test membership, or switch on the enum itself. I'm keeping the existing if-chain and switch shape on purpose. Casting the enum member to int gives a constant expression, so it is legal as a `case` label, and the control flow stays line-for-line what it was. That keeps the change purely a readability change and easy to review against the old numbers. Switching on the enum would mean changing the method signature and every caller, which is more than this task needs.

Alongside this, I'm renaming `coin` to `version` and rewording the comment on the 18 branch to say "cash release" instead of "type 18". The field 60 arithmetic and its comment about `PadLeft` never truncating stay as they are. In the related file I'm also tidying a few spots that don't change behaviour:
- deconstructing directly into `messageType`;
- dropping a redundant `ToString()` on a string;
- inlining single-use locals for `SocketConnection`, `InitTrnList()` and `InitialCodeViewModel`.

Ordering is an edge case worth a thought. The field 12/13 condition and the switch list different sets:
- REPEAT_SALE and INIT_COLLECTOR get the time fields but not `NSUHOST`.
- SETTLE and PARTIAL_RESUME get `NSUHOST` but not the time fields.

That asymmetry exists today and I'm preserving it exactly, not "fixing" it in passing. Order of comparisons doesn't matter here, since they're pure equality checks with no side effects.

A test should drive `SetDefaultBits` with every integer value the enum covers and assert three things. Fields 12 and 13 are set for exactly the eight time-field types. The NSU field is filled for exactly the eight switch types. Field 42 takes the seller-text path only for a cash release with both `Collector` and `CashReadSellerCode` true. It should also pin field 60: a version like "1.2.3" should produce "000001230", and a longer version should not be truncated.